The sample app exercises the feature-request plugin, its cache manager and showing the screen, but it never touches the custom ripple view that the binding exposes. Nobody running the sample can see that this widget can be created from C#, that its properties can be set and read back, or that a simulated touch draws a ripple, with or without centring and zooming. The sample should demonstrate all of that, so a broken binding for this view shows up when the sample is run.

The script currently starts the plugin, shows feature requests, restarts the plugin and prints the cache manager's CompletedFeaturesCount and HasNextPage. After that I want to build an IbFrRippleView with the three-argument constructor, give it a 240 by 80 layout, set FrameRate, RippleDuration, RippleColor, RippleAlpha, RipplePadding, ZoomDuration and ZoomScale, and print each value back. The colour 0xFF2196F3 does not fit in an int, so it needs an unchecked cast. It prints as eight hex digits. I also need using directives for Android.Views, which holds MotionEvent, and for the UI.Custom namespace.

To simulate a touch I obtain a MotionEvent at (40, 20) and pass it to the view's touch entry point. Its bound name is just A, which is unclear but is what callers must use. SetCentered and SetZooming take Java.Lang.Boolean, not bool, so I wrap true. Then I touch again at the same spot to compare the two outputs. Finally I construct the view with one and with two arguments and print a default, so every constructor overload is exercised. The matching tests should pin down the frame-by-frame radii from the touch point, the centre used when centred, the scale sequence when zooming, and that a zero FrameRate surfaces as a named java.lang.ArithmeticException.